The storage backend carries two versions of the multi-pattern file-listing method, one with a cancellation token and one without. The tokenless one quietly passes a no-op token, so a listing over several patterns can never be stopped between patterns. Backends should offer only the cancellable form. Callers wanting the short form go through the storage manager.

Right now this class has a GetFileSystemEntryNamesAsync(path, searchPatterns, searchOption) overload. It only forwards to the four-argument version with CancellationToken.None, and its own comment admits the pattern loop then cannot be cancelled. The storage manager is being reworked at the same time. It now always passes an explicit token to the backend, for example CreateFolderAsync(path, CancellationToken.None), and its tokenless convenience methods build on that. So the backend surface is probably meant to hold only token-taking methods. Keeping a tokenless twin here duplicates what the manager already does, and every new backend would have to repeat it.

I am deleting the overload outright rather than marking it obsolete, because the manager is the intended entry point for callers who don't care about cancellation. Any code that still calls the three-argument form on this class has to switch to the token version or go through the manager, and I still need to search for those callers. The four-argument method stays as it is.

A test should check that multi-pattern listing through the manager, such as "*.txt" and "*.bin" against the file-system backend, still returns the expected names.